A tripwire bomb (not a timed one) should go off when the player steps into its beam. Today nothing pins down that this happens. Walking into a laid tripwire must detonate the bomb, and it must do so without throwing exceptions.

The bomb tests already cover timed detonation and detonator damage. Nothing covers the non-timed case, where the bomb is armed by a beam of length detonatorLength, filtered by detonatorLayerMask, and fires when something crosses it. The beam is probably driven through a child "Beam" LineRenderer, so the test gives the bomb that child. The bomb code may need a fix so that a non-timed bomb actually casts along its beam and detonates. I still need to check how the bomb finds its beam and which direction it casts in.

The test sets isTimedBomb false, detonatorLength 4 and layer mask 1. It places the bomb at (10, 0.5, 5) and runs one second with the player elsewhere. The bomb must still exist then, so it does not fire on its own. Next it moves the player to (10, 0, 7), inside the 4-unit reach, and runs again. Now the bomb must be destroyed and Engine.exceptions must be empty.